The new-card dialog misbehaves under Mono. Closing it while it is shown modally does not end the dialog cleanly, so control may never return to the caller. Picking Template, Wizard or Blank format can also act on the wrong choice, because a previously checked option stays checked. Closing should end the dialog reliably while keeping the shared dialog reusable, and each button should run only its own route.

Right now newlabel_FormClosing always sets e.Cancel and calls Hide(), so that the shared nwlblfrm is never disposed. That fits a modeless show. When the form runs under ShowDialog, though, cancelling the close also cancels the end of the modal loop, and the code then relies on Hide() to get out of it, which is probably what breaks under Mono. A modal close does not dispose the form anyway: it only hides it and makes ShowDialog return. So I cancel only when the form is not Modal, and call Hide() only in that same case. The weddingflag handling and enableControls() still run on every close, as they do now. A test should show ShowDialog returning after the form is closed, and the same instance showing again afterwards without an ObjectDisposedException. A modeless close should still leave the form hidden and not disposed.

The three route buttons each check their radio button and then call button3_Click, which probably branches on whichever radio is checked. While the radios are hidden, Mono does not always uncheck the siblings in the group, so an earlier choice can stay set and win. Each handler therefore clears the other two radios explicitly. This matches the exclusivity workaround the fold step uses for its direction pair. A test should click the three buttons in turn and confirm that each time exactly one radio is checked and the expected route runs.